Calls to ExecuteSpInventory hand over the unit-of-work SQL executor under many different argument names (executeSql, sqlfun, execType, sqlExecutor and others). They should all use the method's one name for that parameter, so every call site, including the QC transfer in inbound, compiles and reads the same way.

In the inbound QC flow, each item2 first gets its transaction record queued by InsertQcInvTrans. ExecuteSpInventory then runs for "qc_detail_history" as a Transfer of QC_QTY. The wrapper's executor goes in as a named argument, executeSql: _unitofWorkWrap?.ExecuteSql. Other callers pass the same thing as sqlfun, execSqlFunc, sqlExecutor, execType, sqlBuilder or ExecuteSql. The parameter that carries it is updateSql, so I am renaming the argument here to updateSql rather than adding an overload or alias that would keep the scattered names alive.

The value stays exactly as it is. With the null-conditional, a missing wrapper still passes null, and the method probably falls back to its default execution. With a wrapper, the procedure's SQL joins the wrapper's transaction. Other call sites need the same rename, and some of them also rename other arguments such as lot to invLot. A test should pin down two cases. With a wrapper, the QC transfer's inventory SQL goes through the wrapper's ExecuteSql. Without one, the call still completes as before.